When the server drops the connection, or a read fails, the socket class neither tells the game that the socket is closed nor lets itself be shut down cleanly. Calling Close after the connection is already gone throws instead of releasing the socket. A lost connection should be reported, and Close should always succeed.

Right now Close() calls mClient.GetStream().Flush() and Close() unconditionally, and the existing comment admits that GetStream throws once the client is no longer connected. So after a drop, Close throws before it reaches mClient.Close() and before mClient is set to null. I'll guard only the stream calls with mClient.Connected and still call mClient.Close() either way. Calling Close() alone without touching the stream would also work, but keeping the flush while connected preserves the current shutdown for live connections.

The two receive paths catch Exception and only log it, so a broken connection is never surfaced. I'll set miMsgState to MCState.SOCK_CLOSED and raise mbSendMsg, the same flag pair presumably used for other state messages, but only when the exception is an IOException. A read cut short by our own Close probably throws a different exception type, likely ObjectDisposedException, and that case shouldn't report a spurious close. I still need to confirm that System.IO is imported. Tests should check that Close after a server disconnect doesn't throw, that a remote drop produces one SOCK_CLOSED notification, and that a local Close produces none.